The enemy death-drop tests spell out the same filter twice, and it is cryptic: an unexplained lambda over Engine.Objects that keeps root-level objects whose names begin with "Pickup". Readers cannot easily tell that it means "pickups the dead enemy dropped, as opposed to pickups already in the arena". The tests should express that intent once and clearly, so both assertions stay in sync.

Right now one test in EnemyTests inlines the same query over Engine.Objects in two places. One is the seeded loop that kills Enemy1 and checks that the drop count lies between 1 and 2 with no duplicate names. The other is the repeated-list case that sets onDeathDropList entries to Drinks and expects a single PickupDrinks. The condition is a name prefix of "Pickup" plus a null transform.parent. The parent check is what excludes the arena's own pickups, which are probably parented under something in the scene. That intent is nowhere written down, and if one copy gets tweaked, the two checks could quietly start measuring different things.

I'll add a small static helper next to the existing Player helper and give it a doc comment saying it returns the pickups a dead enemy dropped, not the arena's own. It returns IEnumerable<GameObject> rather than names, because the first check wants names in a list while the second passes the objects to Assert.Single and reads .name. The filter itself stays exactly the same, so both tests keep their current meaning and there is nothing new to test. Enumeration stays lazy, which is fine because each call site evaluates it right after the kill and the wait. No other file needs to change.